When an FEP reply does not start at index 0 of the buffer passed to SetBytes, the help-message reply is misread or fails outright. The help text and the eight-character OTP should come out the same wherever the reply sits in the buffer.

SEED.Decrypt already reads the body from b at off + FepHeader.SIZE and writes the plain text into data. That buffer is indexed from 0. The code then decodes data starting at off with a count of data.Length, which probably throws for any nonzero off. The guard sData.Length >= 8 + off and Substring(0, sData.Length - 8 - off) also wrongly trim the help text. The fix is to read data from 0 and drop off from the length check and the substring. Copying b to a zero-based array first would also work, but it is pointless because the decrypt call already handles the offset.

The other replies have the same fault, reading decrypted fields at off + FIELD_OFFSET, so they need the same change. Fep407I is the reverse case: it reads b directly and ignores off, so it needs off added. A test should shift each reply by a few bytes and check that "도움말" comes back as the help text, along with the other fields.